The task tracker misbehaves in several ways, especially under Mono. After a restart, subfolders of a folder disappear from the tree. A folder whose own name ends in digits, such as "Q3", loses them. Saving settings that are shorter than the last save leaves old bytes at the end of the file, which can corrupt it. Dragging a row while a cell is being edited, or dragging the running task, leaves the grid or the active task out of step. A folder's selected image is ignored. Folders, their names and the running task should all survive these actions and a restart.

Several small faults in the grid and tree helpers point the same way. `getRaw` trims every trailing bracket and digit from `Text`, then trims spaces. It was meant to strip the " (n)" count that `TextMod` adds, but it also eats digits that belong to the name, so "Q3" becomes "Q". I'll replace the trim with a regular expression that removes only a final " (digits)" suffix. I'll keep it as a static helper, so code that holds only a string can strip the count the same way. The duplicate-folder check elsewhere should compare on `getRaw` rather than `Text`, or it will miss names that carry a count.

The `TreeNodeMod(string, int, int)` constructor passes `i` for both image indexes and ignores `n`, so the selected image never differs. It should pass `n`. The deserialization constructor only calls the base. Under Mono the base writes children as "Child-N" entries but does not read them back, which is why nested folders vanish after a reload. I'll walk the `SerializationInfo` entries and add every node whose name starts with "Child-". Under a runtime whose base constructor already restores children, this could probably add them twice, so that needs checking.

`Save` opens the file with `FileMode.OpenOrCreate`, which does not truncate. `FileMode.Create` does truncate, so a shorter save leaves no trailing bytes behind.

In the drag code, starting `DoDragDrop` while a cell editor is open can leave the edit half-committed. I'll call `EndEdit` first. When the dragged row is the running task, the drop updates `p.task` but not what is probably its index, `p.taskindex`, so later lookups by index land on the wrong row. Both should move together.

Tests should drive the real form. They should save and reload a nested folder tree, and give a folder a digit-ending name and check it after a count is shown. They should save a long settings file, then a shorter one, then reload. They should drag the active task and confirm it keeps running on the same row.